The master-detail page setup carries some leftover clutter: a local for the hamburger menu that is fetched and then never used, and a temporary that exists only to read the first menu entry's module. Tidy this so the setup reads cleanly and the behaviour stays the same.

In the master-detail setup, `appdefine` is assigned from `AppEngine.Instance.HamburgerMenu` right before the master page is opened. It is probably never read; the title and icon fallback comment mentions the hamburger menu's values, so before deleting it I need to check that the fallback code reaches the menu some other way. Later, when `options.FirstDetailService` is null, the code stores `HamburgerMenu.First()` in `first` only to take `first?.AppModule`. I can fold that into one expression and keep the null-conditional, because the nearby comment says `First()` can yield null here.

Both edits should leave behaviour unchanged. Reading the `HamburgerMenu` property has no side effects that I know of, but I should confirm that before dropping the read. The null-conditional still drops through to the DummyService fallback. A test should cover an empty menu: FirstDetailService stays null and the dummy is used. With a populated menu, the first entry's AppModule should become the detail.